Every screen and popup that fills a list builds its rows with the same five steps: instantiate the prefab, parent it, activate it, set its data and register it. This is repeated in the inbox, ranking, friends, accounts, fish slots and gifting views. The repetition should be collapsed so rows are created one consistent way. Then a fix or change to row creation happens in one place.

In the inbox screen each row is instantiated from _listItemPrefab, parented to _inboxList with worldPositionStays false, activated, given a ListItemDataInboxItemClass, and added with AddItem(listItem, false, true). Five other panels repeat the same sequence. I'll put a generic helper on ListCollectionBaseClass that does all of it and returns the typed item. Using Instantiate(prefab, transform) parents the row at creation, which should leave it in the same local placement as the SetParent(..., false) call did. The order of steps stays the same: activate, then set Data, then AddItem. So OnEnable-versus-Data timing does not change.

The inbox is the one caller that still needs the row afterwards. It wires _acceptButton and _deleteButton to AcceptItemHandler and DeleteItemHandler. That is why the helper returns T and is not void. The other five callers drop the return value. For a test, I would check that a populated inbox gives rows that are active, parented under the list, carrying the right data, and that the accept and delete buttons still fire their handlers.